The paint-flushing helpers and the modal message loop pass raw hex numbers to PeekMessage for message ids and removal flags: 0x85, 0xF, 0 and 1. A reader has to know the Win32 values by heart to tell which messages are drained and whether they are removed. The comment on the first helper only talks about "two message ids". I want these call sites to say plainly which messages and flags they use, with no change in behaviour, so the code is easier to review and less likely to pick up a wrong number later.

Today the unnamed helper that opens the block and DoAllPaintEvents both run two PeekMessage loops. The first loop filters on 0x85, which is WM_NCPAINT, and the second on 0xF, which is WM_PAINT. Each loop uses flag 3 and dispatches every message it finds until none are left. DoAllPaintEvents then makes one last PeekMessage call with flag 0, which is PM_NOREMOVE. RunModalMessageLoop pulls every message with flag 1, which is PM_REMOVE. Nothing is broken. The problem is that the numbers carry meaning the reader cannot see, and the flag 0 in one call and 1 in the other look almost the same while doing opposite things.

I plan to use the named members on Win32.User: WM_NCPAINT, WM_PAINT, PM_NOREMOVE and PM_REMOVE. No other file changes, so these probably already exist there. I still need to check that each one is defined with the value it replaces and with a type that fits the PeekMessage signature. Otherwise the code may not compile, or worse, its behaviour may change quietly.

I am leaving the flag 3 in the paint loops as a literal for now. It combines two flags, and I am not sure Win32.User has a single name for that combination. Swapping it for just PM_REMOVE would change the behaviour. The zero filter bounds in the catch-all calls stay as they are, since zero there simply means no filter. The order of the loops, the window handles and the dispatch calls stay the same. This is only a readability change, so no new test is needed. The existing paint and modal-dialog behaviour should look exactly the same. If anything checks the constants, it should confirm WM_NCPAINT is 0x85, WM_PAINT is 0xF, PM_NOREMOVE is 0 and PM_REMOVE is 1.